The same-board check that warns when the same entry appears on opposite sides also fires for fields carrying one more reserved name, in any letter case. These produce false warnings. Such fields should be ignored like the other excluded names, so only real conflicts get reported.

The check groups rows by table name and sequence, then builds a candidate list for each board. It drops fields whose name equals StringTable.R() and those whose upper-cased name matches StringTable.Fy() or StringTable.CO(). It also drops fields with an R() format or side. Every remaining pair with the same entry on opposite sides gives one warning. The name behind StringTable.DG() is not filtered, so those fields become candidates and trigger warnings they shouldn't.

I'll add one more exclusion to the same Where clause, next to the others. The existing checks upper-case the field name and rely on the table value already being upper case. Here I'll use Equals with StringComparison.OrdinalIgnoreCase, so the match holds whatever the casing of either side and needs no allocation. Nothing else in the pair or count logic changes. A test should put DG-named fields in mixed casing on opposite sides of one board and expect no warning. Ordinary duplicates on the same board should still warn, with the same count as before.